Drag-and-drop scripts across the Soda scenes switch objects between physics layers, and raycast for drop targets, using bare numbers like 8, 9, 0 and 11 and the tag string "Respawn". Nothing says what these values mean. A mistyped number or a renamed layer in the project settings breaks dragging without warning. The meaning of each layer and tag should be readable from the code and defined in one place.

In this file, growing on press moves the object to layer 9 with Utility.ChangeLayer after DOKill and the scale tween. Both return paths move it back to layer 8 in the DOLocalMove OnComplete. Elsewhere, dragged objects go to 9 and land on 0, sweetener and essence pours return to 8, and the water plane raycast masks with 1 << 11. Drop targets are found by comparing against the tag "Respawn", a built-in Unity tag being reused for the pot. The numbers are scattered and explained only by stray comments.

I'll give each layer and tag a single named source: DragObject for 9, EventTrigger for 8, Default for 0, DynamicWaterPlaneCollider for 11, and Pot for "Respawn". Then I'll swap every literal for its name, keeping the values the same so behaviour does not change. Layer names must stay integers, because ChangeLayer takes an int and the mask is built with a shift. Other scripts still probably hold raw layer numbers or tag strings and need a search. Any test should check that each name equals its old value and that the tag still matches the pot's collider.